Pausing the indexer from the menu does not stop the running scan, and choosing it again while paused never resumes. After a cancelled or failed scan the app still reports the index as complete. The indexer also breaks when run under Mono: paths are built with a hard-coded backslash and lowercased, which fails on case-sensitive file systems. An empty exclusion folder can hide everything, and the log file goes to a Program Files folder that may not exist. Pause and resume should work, completion should be reported honestly, and indexing should work on Mono too.

OnStop only sets mIndexerStatus to stPausing. The scan phases poll worker.CancellationPending, but nothing ever asks the worker to cancel, so a pause never stops the scan. StartIndexerScan then sets mIndexerComplete to True once the four phase calls return, whether or not they ran to the end. I plan to have OnStart keep the BackgroundWorker it is given in a field so OnStop can call CancelAsync when the worker is busy. StartIndexerScan will check CancellationPending before each phase and set mIndexerComplete only when no cancellation is pending. After the scan, OnStart sets the status to stCompleted or back to stPausing, so a cancelled scan can be resumed. MainForm has to change with this: it should restart the worker on resume only when the worker is idle, and RunWorkerCompleted should copy the engine's completion flag rather than set True.

Resuming calls OnStart again, and right now every call adds a new set of FileSystemWatchers with their own handlers. That would double every event. I plan to build the watchers once, keep them in a field, and skip creating them on later starts. The watchers only report FileName changes, so edits to a file's content are missed even though a Changed handler is attached. Adding LastWrite to the filter fixes that.

The reset before a fresh folder or file scan deletes the database rows and rebuilds the ID column. The cached FilesDS tables may still hold the old rows. It seems safer to clear IndexerFolders and IndexerFiles there too, so a resumed scan does not push stale rows. I still need to check how FilesDS is flushed.

For Mono, every "\" used as a separator should become Path.DirectorySeparatorChar. That covers GetFileName, GetFileFolder, IsOfficeTempFile, the path rebuild in the NTFS and hash phases, and the path splitting in IndexerDB. GetFolderPath can return an empty string there. Then IndexOf("\") gives -1 and Substring(0, -1) throws, so I will clamp the index with Math.Max. Empty folders must also be left out of the exclusion list, because an empty entry would match every path. The system drive test uses Contains. With an empty system drive string, that is true for every drive, so driveNum stays 0 while the second loop adds a watcher for each fixed drive. Comparing the drive name, with its trailing separator trimmed, for equality ignoring case avoids this. Folder and file names are stored lowercase, which is wrong on a case-sensitive file system. I will keep each path in its own case in IndexerDirSearch, ScanIndexerFolders and the watcher handlers. The existence lookups in IndexerDB still lowercase their arguments, so they need a look to make sure the comparison really ignores case.

The log file path should come from the program's own folder instead of a hard-coded Program Files path. The scan and the watcher threads both log, so the write should be serialised with a lock.

Tests should cover several cases. Pausing mid-scan should leave mIndexerComplete False and the status stPausing. A resume should not duplicate watcher events. A content write to a watched file should raise Changed. On Mono with empty special folders, the exclusion list should contain no empty entry and the system drive should be skipped without an exception. GetFileFolder and GetFileName should split on "/" under Mono and on "\" under Windows. Mixed-case paths should be stored and found again.